When a team's ID is changed, its join password does not follow it. After the rename, rejoining the team behaves incorrectly: the original password is not required under the new ID. Renamed teams should keep their password, and password-less teams should stay open.

Passwords are stored separately from the teams in `_passwords`, keyed by `TeamID`. Renaming a team only changes the team itself, so the password entry stays under the old ID. `CheckPassword` then looks up the new ID and finds the wrong entry or none. The manager's `SetTeamId` should move the matching `_passwords` entry to `newTeamID` in the same step. The alternative is to make `CheckPassword` follow renames, which means keeping an alias history and is worse. Because the lookup uses `Single`, it assumes exactly one entry exists per team. That is probably true if password-less teams get an empty-password entry, but it still needs a look.

The existing test renames team 1 to 20. I want to extend it. After leaving 20, joining without a password should return `WrongPassword`, and joining with "pw" should return `Success`. A second team, probably without a password, should also be renamed from 2 to 21. Leaving and rejoining 21 with no password should still return `Success`.